The entity command wrapper types have meaningless names: the factory is `c`, its command is `c.ay`, and the reader is `c.ay.az`. The SQLite factory, the SQL fragment writers and the tests all have to spell those letters. That makes the code hard to read and review, and tests that hold these objects are cryptic. Give the factory, command and reader names that say what they are, and update every place that refers to them.

Today `SqliteCommandFactory` derives from `Devart.Common.Entity.c` and overrides `CreateCommand` to return a `c.ay`. Its nested `ReaderCommand` derives from `c.ay`, and its `CreateReader` returns a `RecordReader` built on `c.ay.az`. That reader wraps `this.ca.ExecuteReader(A_0)` together with the name list `cb` and the type list `cc`. Behaviour is fine. The problem is purely naming: the base types carry letter names, and every signature has to repeat them.

I'll rename the base types to `CommandFactory`, `CommandFactory.Command` and `CommandFactory.Command.Reader`, which match what each one does. In this file only the type references change: the base class, the `CreateCommand` return type, `ReaderCommand`'s base, the `CreateReader` return type, and `RecordReader`'s base. The method names and parameters stay as they are, as does the clone logic. I'm leaving the field names `ca`, `cb`, `cc` and the `A_n` parameters untouched. Renaming those too would widen the change across every subclass for little gain, and it would mix behaviour-neutral type renames with member renames.

Other code depends on these names. The `ISqlFragment.WriteSql` signature takes the factory, so `LimitWrapper` and its clause writer need updating, and the `h` builder is probably worth naming `SqlBuilder` at the same time. The tests that declare `c.ay` and `c.ay.az` locals must switch to the new names. The existing test should still pin down the behaviour through the new names: clone a wrapped command, read typed rows, check that NULL comes back as `DBNull`, and check that `GetName(1)` returns the supplied name "Name". Any remaining references elsewhere still need a search before the build passes.